The app layer no longer builds against the core library. The core now exposes the free-tier drive limit from its licence type rather than the drive manager. File kinds are now Image and Doc instead of Photo and Document, and the pending-work counts call thumbnails Thumbnails. Entry rows also expect a text folder and a named media line. The app should compile again and keep its notices, kind filters, grid layout and progress figures. It also needs one way to tell whether any camera, format, rate, codec or person filter is set, so the window can react.

AppModel still refers to core names that have moved or been renamed. It reads the free drive limit from DriveManager.FreeDriveLimit in three places: the DriveLimitReached notice, the free-tier line in the licence description, and the DriveLimitException message. It matches FileKind.Photo both in ShowGrid's auto layout and in the "photo" kind filter. It maps "doc" to FileKind.Document. It counts s.Pending.Thumbs in the progress sum. When it loads a drive's entries, it builds each EntryItem with a null folder and a named argument called media. None of this compiles against the current core.

The drive-limit fix is to read the constant from Normemex.Core.License. The simple name License is probably ambiguous in a WPF project, because another License type can come in through the framework namespaces. So I'll add a using alias that binds License to Normemex.Core.License at the top of the file. That is less noisy than fully qualifying all three uses, and it keeps the notice strings readable. The wording of the three messages stays as it is; only the source of the number changes.

The kind renames are mechanical. The user-facing filter keys "photo" and "doc" stay the same, so saved or typed filters keep working. Only the enum members they map to change, to FileKind.Image and FileKind.Doc. ShowGrid keeps its rule exactly: with the layout on "auto" and at least one result, the grid shows when video plus image results times two is at least the result count. The new formatting helper picks its glyph from FileKind.Image as well, so the whole app agrees on the name. Progress keeps adding s.Files against the pending thumbnail count, now read from Pending.Thumbnails, and Add still caps left at total.

The entry constructor change matters more than the other renames. The new preview window joins Folder, Subtitle, MediaLine and PlugText, filtering on Length > 0. That code assumes none of these strings is null. So when I list a whole drive, where there is no folder to show, I pass an empty string rather than null. I also use the parameter's new name, mediaLine. The media line itself still comes from lines.GetValueOrDefault(f.Id). That can still be null for a file with no media line, so I'll need to check that EntryItem turns null into an empty string on its side. Otherwise the preview's Length check would throw.

I'm also adding a read-only MediaFiltersActive. It is true when any of _filterCamera, _filterResolution, _filterRate, _filterCodec or _filterPerson is non-null. That gives the window a single thing to bind to, for example to show a clear-filters control, instead of repeating the five checks in the view. Wherever those fields are set or cleared, a property change for this name probably needs raising as well, otherwise bindings won't refresh. I need to check the setters for that.

Tests should pin down several things. The "photo" filter must yield FileKind.Image and "doc" must yield FileKind.Doc. ShowGrid must flip at exactly half image-or-video results in auto mode, and stay false with no results. The limit messages must contain License.FreeDriveLimit. MediaFiltersActive must be false with nothing set and true when only one filter is set, including a person filter. Entries loaded from a drive must carry a non-null folder.